The live monitor's altitude readout needs to be trustworthy at airliner cruise levels, not just at low altitudes. Today the monitor test only covers 10,000 ft, so a wrong or garbled altitude at high flight levels could go unnoticed. With the simulator at 40,000 ft, the monitor should show "40,000", formatted like it is at lower altitudes, while the other monitor fields keep updating as before.

J05_MonitorFollowsTheSimulator writes the altitude offset &H574 as whole metres, currently 3048, and expects txtALT to read "10,000". 3048 m is exactly 10,000 ft, which is an easy case. Every value in that path stays well inside the range a 16-bit signed number can hold, so a narrow intermediate type, a field-width limit or a formatting quirk in the metres-to-feet conversion would never show up. 12192 m is exactly 40,000 ft. That is a realistic cruise altitude and it is above 32,767, so it exercises the part of the range where such a fault would most likely appear. I'll trace how the monitor reads &H574 and builds the txtALT text, and fix whatever doesn't hold or format 40,000 correctly. I won't add a special case for large values.

The test should pin the exact string "40,000" with its thousands separator, so both the value and the formatting are checked. The other expectations stay as they are: heading "090", N1 "85.5", the "50.0" reading, COM1 "121.80", the landing checkbox and ProgressBar5 at 50. The same wait condition on IAS and the station name still gates the assertions. Changing only the altitude input keeps any failure clearly tied to altitude handling. The exact conversion avoids rounding ambiguity in the expected text.